Two things in the editor session need fixing. When the inspector lists a mesh's material slots, a slot with no draft override comes up with no material at all. It should show the model's own material and be clearly marked as unchanged. A "light_sun" creation request should produce a sun light with the sun light kind.

Apart from that, several jobs run inside inline lambdas that capture surrounding locals: inspecting a mesh, measuring its clips, rendering a character thumbnail, and inserting a node and then fitting the timeline. This work should live in small named holders with plain methods, so it is easier to read, step through and test.

Right now much of the session's work runs as closures. Edits go through `ApplyEdit(Sub() ...)`, the character picker uses a self-recursive `Action(Of SceneNode)`, and clip listing uses `Select(Function(clip) ...)` over a captured asset. This file already has classes for this kind of captured state, such as `ClipLoadContext`, and that is the pattern I want to follow. In the callers I am touching, the local state becomes public fields on a small `Friend NotInheritable` class, and the caller passes `AddressOf` one of that class's methods. Each piece of work then has a name, and its inputs are listed in one place.

For the mesh inspector I want one holder that keeps the `MeshAsset` and the draft's `EditorMaterial()` array, with two methods. The slot builder treats the draft array as possibly shorter than the slot list. An index at or past its length, or a `Nothing` entry, falls back to `ToEditorMaterial(Asset.Materials(slot))`. The slot's changed flag is true only when the draft supplied a material. This matches what the material-editing path is doing for scene overrides: show the file's material and say whether it was changed. It relies on `Asset.Materials` and `Asset.Imported.Materials` both covering every slot index. That is probably true, but I should check it. The clip method retargets each clip with `ClipPlayer.Load` to get its duration and matched-joint count. If the read fails in a way `IsReadProblem` recognises, it returns a clip with zero duration, zero matches and the exception message, so one bad file does not abort the whole inspect. Other exceptions still propagate.

The character thumbnail gets its own holder around the `CharacterAsset`. It loads the model and dresses it with `Dressed`, using clip index 0 when the character has clips and -1 when it has none. It poses the group at time zero with `AnimationPose.Apply`, compiles it without cancellation, and hands it to `PrefabThumbnail.Render` at the requested size. A character with no clips should still render in its bind pose, and I want a test for that.

Node insertion with a chosen parent also becomes a holder. It carries the owning session, the scene view model, the node, the parent and the fit target. Its one method inserts `Node` under `Parent` and then calls `Owner.FitTimeline(Target)`. The order is what matters: the fit must run after the insert so it sees the new node. This is why the two steps belong in one method rather than two separate edits. When I write the field comments I need to make sure each one describes the field directly below it.

Passing instance methods around needs delegate types with readable names. I will declare them at namespace level so classes in the other partial files can use them: a generic per-node function, a generic id lookup, and a parameterless sub. For the light creation, the "light_sun" branch currently maps to `LightKind.Directional`. It should map to `LightKind.Sun`, and I need to confirm that member exists on the enum. The spot, point and camera branches and the default positions stay as they are.

The callers in the other partial files must switch to these holders. That includes `AppendClip`, camera and light creation, asset listing, the character collector, and the new bone-drive scan. Tests should pin down the following:
- A slot past the end of the draft shows the model material and is not flagged as changed.
- A slot the draft overrides is flagged as changed.
- An unreadable clip yields its message with zero duration.
- "light_sun" creates a sun light above the origin.
- After an insert-and-fit, the fitted timeline includes the inserted node.